The measurement sheet code is cluttered with casts that add nothing: members of the control itself are reached through explicit casts to Control or ScrollableControl, results of generic helpers are cast back to the type they were asked for, and a measuring-device lookup is passed through an "as" conversion. This noise makes the drop-limit logic, the layout handling and the device registration harder to read and review. I want those redundant conversions gone so the code reads plainly, while the sheet's docking, scrolling, layout, drop-limit counting, move-target menu and device registration behave exactly as they do now.

Today the sheet sets Dock and AutoScroll in its constructor by casting itself to Control and ScrollableControl. It calls SuspendLayout and ResumeLayout around a keyboard drop through a Control cast, and it reads AutoScrollPosition through a ScrollableControl cast in the ScrollToControl override. InitializeComponent does the same for SuspendLayout, Name and ResumeLayout(false). The sheet derives from these classes, so a cast to a base type only matters if something in the hierarchy hides one of these members with a new declaration. I still need to check the sheet and its intermediate base classes for such hiding. If there is none, dropping the casts binds to the same members.

Both the drag-drop and keyboard-drop limit checks compute oldCount by calling BoxElement.getParent<MeasurementFolderContainer>(), casting the result to MeasurementFolderContainer, and counting its MeasurementElement entries. The comments explain that the limit applies across the whole folder container. getParent<T> probably returns T, which makes the cast a no-op. I need to confirm its signature before relying on that. The same reasoning applies to resources.createButton<BarButtonItem>(current.Title) when building the move-to menu: if the generic method returns T, the BarButtonItem cast repeats what the type argument already says.

The device registration loop is the one place where a removal could change meaning. Today it passes measurement.GetMeasuringDevice() as Device. If GetMeasuringDevice already returns Device, the "as" conversion does nothing, and a null result stays null either way. If it returns an interface or a base type, removing the "as" changes things. Either the call stops compiling, or it binds to a different RegisterMeasuringDevice overload, or it stops turning non-Device objects into null. So I have to look at the declared return type and at every RegisterMeasuringDevice overload before touching this line, and only simplify it if the types already line up.

I am choosing to remove the casts rather than, say, introducing local variables or helper properties, because the goal is readability with no new surface. Each site becomes a direct member access or a direct call, and nothing else in the methods moves. The stopMeasurement, SuspendLayout, ResumeLayout and startMeasurement sequence in the keyboard drop stays as it is, including the finally block that restarts measuring in race mode or when AutoStartMeasuring is set.

InitializeComponent is the designer-managed method. Plain this-qualified member access is the form a designer emits and reads back, so editing it should be fine. The odd value assigned to Name is unclear to me, and I leave it unchanged, since renaming it is outside this cleanup.

For verification, the first check is that the project still compiles with no new warnings. For behaviour, a test should pin down the following. A drop that would push the folder container's MeasurementElement count over the limit is still rejected, for both drag and keyboard drops, and counting a data-view set by its size still works. The move-to menu still lists only lists that do not already contain a selected element, with each button's Tag set to its list. Registration still receives every measurement's device, including the null case. A quick manual look should confirm the sheet still fills its parent, scrolls, and keeps its scroll position when a child control gains focus.